On this payments screen, the caption above the chosen payment source does not come out as the proper localized heading. It should be looked up like the other shared captions, so the user sees the right wording in their language. Without it, the source section is hard to read.

In the Cards.Payments layout, the middle label of the source block is built through DalroNo.CreatorClass.CreatorLabel. It has no binding and passes "PaySource" as the static text key. Its neighbours bind to "addr_text" and "paysource_infostr" instead. Other parts of the project are moving message lookups to DalroNo.LocalesClass, so a bare "PaySource" key is probably being resolved against the wrong message table. I suspect CreatorLabel treats a leading "*" as a marker that sends the lookup elsewhere, but the exact meaning of that prefix in CreatorLabel still needs a look before I rely on it.

The smallest fix is to change the key to "*PaySource" and leave every other argument as it is: style flags, font size, the null bindings and the layout. I prefer that to hard-coding text or adding a binding. I should check that "PaySource" exists in the table the prefix selects, in every locale. A UI test should assert that the source section shows the localized heading and not a raw key or an empty label.